The GPS form test checks only that answering Yes to the disconnect confirmation closes the receiver. Nothing checks that answering No leaves it connected, so a regression that disconnects regardless of the answer would go unnoticed. The test should cover both answers.

In this test, the connect menu item opens the receiver through menuItemConnect_Click, and clicking it again asks for confirmation with Gps_Txt_CheckDisConnect. The Dialogs helper answers that prompt with DialogResult.Yes, and the test then asserts that gps.IsConnected and Document.Comm.IsOpen are false. The No branch of that prompt is never exercised. A handler that ignored the answer would still pass.

I will keep the assertion that exactly the disconnect prompt appears, but answer it with No first and assert that gps.IsConnected is still true. Then I will click again, answer Yes, and leave the existing checks that the receiver and the comm port are closed. This extends the current test rather than adding a separate one, because the connected state is already set up there and the second click naturally follows the first. The summary comment needs a small rewording so it says the same item disconnects only once confirmed.